The weather download code misbehaves in two places. Station names are not reliably cut out of the METAR lines written to the station file, and the VATSIM METAR server address is cut off at the wrong spot when no ";" follows it. Both should produce the intended text.

ASA_WxDownload is a class where the bare names Right and Left can bind to the class's own positional members rather than the VB string helpers. That probably happens here because the class is a form. If so, the code that trims six characters off the front of tempstr2 and then cuts at the first "|" is not doing string slicing at all, and it may not even compile cleanly. I will qualify both calls as Strings.Right and Strings.Left. This keeps the existing logic and just fixes which function is called. Importing an alias would hide the ambiguity rather than make it plain at the call site.

In the server parsing, the Else branch passes "0" + 3 as the search text. That mixes up the arithmetic: the code looks for the result of that expression, not for "0". The intent is to find the first "0" and keep it plus the three characters after it. So the offset belongs outside the InStr call.

Edge cases need a look. If there is no "0", InStr returns 0 and the length becomes 3. If fewer than three characters follow the "0", Substring throws. A test should feed a URL without ";" and check the exact cut, plus one with ";".